The conversion test for the rotated "halves" clip checks its colours but never its output size. A 270° turn should swap width and height. The output should match the size shown in the playlist row with the two numbers swapped, and the test should catch any drift.

After conversion the test checks that "bars" comes out at 240,180. It then only samples colour averages from the "halves" output. The halves item is set to ROTATE_ANGLE_270 with a Y flip, so its frame should be the source transposed. Nothing checks that today, so a crop, a scale or a missing transpose would go unnoticed as long as the colours happen to line up.

I don't want to hardcode numbers for halves. Instead I read the size the playlist row displays, the Text of its ViewSizeLab label, and split it on '*'. The label is a control, so I read it inside TestApp.Run. It is probably private, so I reach it through TestApp.Field. I then assert that the ffprobe width,height equals that label's second part followed by its first.

This assumes the label reads as width*height, which still needs a look. If the format is different, the assertion fails rather than passing quietly. It also assumes ItemsList[1] is the halves entry, which I should confirm against how the test adds its files. Reading the label ties the check to what the user actually sees, not to a copy of the source dimensions.